The login view model no longer builds against the current shared enumerations and messaging types. It still uses the old member names for deployment stages, branches, password match results, attachment transfer directions and checklist progress states, and it refers to the attachment I/O message under its old namespace. I want the file to compile again with exactly the same behaviour. Each branch must load the same resource package. Every login outcome must still lead to the same message or navigation. Attachment notifications and checklist steps must work as before. The user-facing German texts must not change.

Right now this view model does four things. It listens for AttachmentIOMessage and builds a German notice from the message's Direction. It switches on PasswordMatchResults in _HandleLogin to pick a message box, a problem text or navigation. In HandleLogin it picks a resource package by branch: Stage gets the newest Live package, Dev gets the newest Beta package, and every other branch gets up to MAXDEVDEPLOYMENTSTAGE, which is Dev. Finally it advances the login handler's checklist through ChecklistProgressbar.ProgressStati values. All of these are names from other code that this file only consumes.

The vocabulary in those shared types has moved on. As far as I can tell from the current declarations, the deployment stages are now Development, Staged and Deployed. The branches are Stable and Development. Password results are Wrong, Outdated, Expired and Correct. Directions are Uploaded and Downloaded. Progress states are Working, Succeeded and Failed. AttachmentIOMessage lives under pelnevio.todoService.ServiceAttachments rather than the WPFFramework sub-namespace. So this file is simply out of step with those declarations and needs to be brought in line. No logic changes.

The one-to-one mapping is mostly obvious: Dev to Development, Beta to Staged, Live to Deployed, Stage to Stable, Mismatch to Wrong, Match to Correct, Done to Succeeded, Running to Working, Errored to Failed. The one I want to check before relying on it is ExpiredAndMismatch becoming Expired. The expired branch shows a critical box and never navigates to the workspace. If Expired now also covers a case that used to arrive as something else, behaviour would shift. I'll confirm in the enumeration that Expired is the same outcome. I also need to check that DeploymentStages keeps its ordering. GetLatestResourcePackageAsync loads "up to" a stage for the catch-all branch, so if the renamed members were reordered, MAXDEVDEPLOYMENTSTAGE would quietly widen or narrow what those branches see.

The code suggests a different route. The PathInfo enum elsewhere gives several names the same value so two callers can use different words. I could do the same in the shared enums and leave this file alone. I'd rather not: that keeps two vocabularies alive indefinitely in types many files consume. Renaming the uses here is mechanical and keeps one set of names. An Imports alias for the moved namespace would also work, but fully qualifying the Register call the way the rest of the file already does is clearer.

Edge cases stay as they are. A direction that is neither Uploaded nor Downloaded still yields only the ID text. A password result matching none of the branches still leaves the view unchanged. A Deployed package still leaves ConfigurationInfoDetail untouched. Preloading is still marked Succeeded even without a preloader. The comments in HandleLogin and near the branch selection still speak of Mismatch, Stage, Live, Dev and Beta. The German strings "Beta Clients" and "Entwicklerversion" are user-facing and stay. The ServiceAttachments.AttachmentIOMessage references inside the handler already resolve through the Imports. Other files that used the old names, such as the editor's DisplayModes and the popup helpers, have already had the same treatment.

A test should pin the branch-to-stage mapping: Stable to Deployed, Development to Staged, anything else to Development. It should check that Wrong sets the problem text and that Correct navigates to the workspace. It should check that Expired never navigates. It should check both direction notices and the final checklist states in the success and failure paths. The failure path should leave the configuration step Failed.